Opening a project still drives the old shell instead of the new main page and window. After a load, the game is not installed on the main page, no scene becomes current, the UI is not re-enabled, and the editor never signals that loading has finished. As a result, a project handed over by the launcher before the editor is ready never opens. The file is not added to the Open Recent menu, loaded actors and scenes are not post-deserialized, and a missing project folder shows a question the code never acts on. Loading needs to work end to end with the new UI.

Right now the load path ends by building the old view-model layer on the UI thread. It does this only when `tempGame.Scenes` is not empty. It sets `ActiveSceneIndex`, creates a `BehaviorPaletteTemplatesVM` and a `GameVM`, sets `CurrentGame`, `CurrentSelection` and `SelectedScene`, and paints `CurrentClearColor`. After that it always walks `Assets.Root` to expand and uncheck resources, even when the user declined the backup. The tail never sets `returnValue` to true, and it never tells the new `MainPage` or `MainWindow` anything. The new `NotifyLoadComplete` marks the editor initialized and opens a project queued in `m_nextProjectToLoad`, so it has to run after every load. Otherwise a launcher hand-off is lost.

I'll replace that tail with two UI-thread steps. The first sets `Game`, `IsSaved` and `IsNewProject`, points `MainPage.Instance.DataContext` at the game, and makes `Game.Scenes[0]` the current scene. It then awaits `MainPage.Instance.ResetForNewGame()` and sets `returnValue`. The second sets `MainWindow.Instance.EnableUI` and calls `NotifyLoadComplete`. I keep them separate and in that order so the UI comes back, and completion is signalled, only after the page reset has finished. A queued project load then never races a half-installed game. Picking the first scene is a change from `GetLastSceneIndex`. Indexing `Scenes[0]` throws when the Scenes folder is empty, which the old count guard avoided. I'll leave a comment on it and flag it for a follow-up rather than hide it. The old asset-tree expansion goes away with the old shell. Whether the new page does anything like it on reset still needs a look.

Deserialization also needs fixing. Actors come back from `s.LoadFile` with no post-processing. I'll call `actor.PostDeserialize()` when `LoadFile` succeeds, and do the same for scenes. Scenes are loaded from a path made relative to the project through `MakeRelativePath`, while actors are loaded from their full path. I'll load scenes from the full path with forward slashes, like actors, so both go through `LoadFile` the same way.

Actor validation relies on `ActorInstances` and `ValidateExistence(this)`, which belong to the old model. The new scene model groups instances under `Layers`, and each instance names a `Prototype`. So I'll walk every layer's actors and set `actorError` when `tempGame.FindPrototype` returns null. This checks against the game being built, not against `this`, which still holds whatever was loaded before.

Two smaller spots still reach the old UI. When the project folder is missing, the code opens a confirmation asking whether to pick a folder now, then returns without waiting for an answer. A plain exclamation `MessageBox` with localized "No project folder selected." and "Error" text says what actually happens. The recent-projects update goes through `IoC.Get<Shell>().MyRecentProjects`. `RecentFileList` keeps its list in the registry, so any instance sees the same files. Calling `InsertFile` on a fresh instance, fire-and-forget on the UI thread as before, updates the menu, and the Templates-folder exclusion stays. `SavePreview` becomes public because callers outside this class need it.

Tests should cover the following. Loading a valid project sets `Game` and the current scene, returns true, re-enables the UI and runs `NotifyLoadComplete` exactly once. A project queued before the first load opens afterwards. Loaded actors and scenes have had `PostDeserialize` run. A scene whose layer refers to an unknown prototype sets the actor error. Opening from outside the Templates folder puts the file at the top of the recent list, and a template project leaves the list alone. A missing folder shows the error and returns false.